The mesh behaviour script works, but it is hard to read and easy to misread. Locals have meaningless or misspelled names (wdv, ddd, srt, oldUV, _t), one local hides the component's own transform property, a piece-mode check compares against a bare 0 instead of the named classify mode, and a couple of temporaries and intermediate copies serve no purpose. I want the script tidied so names say what they hold and the classify check reads clearly. This is part of a wider naming clean-up. Behaviour, including UV rotation, angle calculation and dragging, must stay exactly as it is.

The script mixes real logic with names that obscure it. The angle helper builds a vector from the first two mesh vertices, with x negated, copies it into wdv for no reason, then builds ddd from the difference of the first two UVs scaled into pixel space by width and height. It returns the difference of the two Atan angles in degrees. UVRotate takes a parameter spelled srt. The 45-degree step reads the current UVs into oldUV, although they are simply the mesh's UVs at that moment. MoveObj fetches base.gameObject, then its transform's parent into _t, and then reaches for base.transform.parent again three times to read forward. ChangeRectY declares a local named transform that is filled from GetComponent<Transform>(), which hides the inherited property while returning the same object.

None of this is a bug. It is a readability problem, and the aim is to rename and remove redundancy without changing a single computed value. So I rename the angle vectors to meshEdge and uvEdge and drop the wdv copy. Vector2 is a struct, so wdv was an identical value, and reading meshEdge directly gives the same result. I fix srt to src and rename oldUV to currentUV. In MoveObj I read transform.parent once into parent and use parent.forward in the projection. That is the same transform base.transform.parent returned, so the in-plane move is unchanged. In ChangeRectY I delete the shadowing local and use the property.

The UV-rotation path reads material.mainTexture into a temporary and writes it straight back. I am tempted to delete the line outright, but the reassignment might matter to the material, for example to mark it changed. I can't prove it doesn't, so I collapse it to a direct self-assignment and keep the write. The angle helper's Atan of y over x can't tell opposite directions apart. Its existing comment already describes that, and changing it is outside a rename, so the arithmetic stays exactly as written.

The piece-mode branch tests classify_model == 0. C# lets the literal 0 compare against any enum, so the code compiles, but it hides which mode is meant. I replace it with FenmeLix.Classify_Model.all. This only preserves behaviour if all is the enum member whose value is 0. I still need to look at the enum's declaration to confirm that, and to check that classify_model really is of that type rather than an int.

Other scripts get the same treatment in this pass. Locals named gameObject or component that hide Unity members or say nothing become go, obj and btnDelete. Single-use sprite temporaries are folded into the assignment, and MainMediator's CustomerEditor field becomes ObjCustomerEditor, so it no longer shares a name with the CustomerEditor component type it is used next to. In the closures I only drop a copy where the captured variable is a parameter that is never reassigned, so every delegate still sees the same value. No public signature in this file changes, so callers should be unaffected.

Verification should pin down that nothing moved. For a fixed mesh and texture size, the angle helper must return the same degrees as before. UVRotate and the 45-degree step must produce identical UV arrays. The piece branch must still run in the all mode and only there. MoveObj given a vector must shift the parent's localPosition by the same amount, with the component along the parent's forward axis removed. ChangeRectY must still raise the object's world y by the given amount.